The event dispatcher's subscription method is named getEventHandler, though calling it registers a listener rather than retrieving one. Callers across the game read as if they are querying the dispatcher. The registration API should carry a name that says it subscribes a handler, used consistently everywhere.

In UIMenuManager.Start I subscribe UIReturn, PurchaseWindowClose (for both "PurchaseWindowClose" and "UnlockContent") and GameOver by calling EventDispatcher.access.getEventHandler. The name suggests a lookup, which is misleading: the call's job is to attach a callback to a named event. I want the dispatcher method called addEventHandler. I am keeping the signature as is, with the event name, the handler and, where used, the extra integer argument such as the -1 that PlantBehavior passes. Only the method's name changes, not its behavior.

This is a rename, so every call site has to move together or the project won't compile. StartButtonBehavior, GameOverScoreText, PlayerManager, MusicManager and PlantBehavior all use the old name. The dispatcher itself and any remaining callers still need a check. I am not keeping a compatibility alias, because that would leave the confusing name around. Nothing new needs a test. A compile plus a quick play-through, checking that GameOver, UnlockContent and the season and pause events still reach their listeners, confirms the wiring survived.